Once the zookeeper walks past x = -14, his delayed reset can be queued again and again, one coroutine per frame. Several can stack up before the reset is consumed. He should schedule exactly one reset per walk, so his return and the clearing of moveZooKeeper happen once and predictably.

In the movement branch, the keeper translates right while his x is below -14. In the else branch, every frame at or past -14 calls StartCoroutine(MoveZooKeeper()). Until resetZK comes back true, which happens probably after the coroutine's delay, each frame adds another pending coroutine. When the extras finish later, they probably set resetZK again after the first reset has already cleared moveZooKeeper. That would cause stray resets.

The simplest fix is a per-walk latch. I add a bool waitZK, which I set when the coroutine starts and check in the else branch. I clear it in the resetZK block together with moveZooKeeper, so the next walk can schedule again. I prefer this to keeping a Coroutine handle and calling StopCoroutine, because it fits the existing flag style. It is the same guard pattern the arcadeController death check now uses with gameActive.

A test should hold the keeper past -14 for many frames and assert that MoveZooKeeper runs once per walk. It should also confirm that a second walk still triggers its own reset.